Disposing the wall hack detector does not fully let go of it. The scene-load subscription stays registered, so the disposed detector is kept reachable and can still be reached by a later scene load. Its material, textures and render texture also linger. Disposal should release all of these.

Right now the dispose path clears `matDrawer`'s texture and shader and nulls out `matDrawer`, `shDrawer`, `textureA` and `textureB`. It discards and releases `checkRT`, then decrements `instancesCount`. Nulling a field does not free a Unity object, though. The material and both textures stay alive as native objects. `Release` frees the render texture's GPU memory but leaves the `RenderTexture` object itself behind. Worse, `OnSceneLoaded` is still attached to `SceneManager.sceneLoaded`. That static event keeps a delegate to the detector, so the detector can never be collected, and a later scene load still calls into it.

I'll destroy each of these objects before nulling its field, and I'll unsubscribe from `sceneLoaded` next to the instance counter decrement. The unsubscribe sits outside the resource block, so it runs even if that block is skipped. A test should start detection, take a weak reference to `StaticInstance`, and dispose it inside a non-inlined helper. After a forced collection, the reference should no longer be alive.